The Body Studio scene controller uses two names that mislead readers. Each preview-mode tab's zoom field is read as if it were an absolute zoom, though it is probably a multiplier. The comparison panel's lookup helper is named after pair members, though it finds a body by id in any body list. The names should say what they do, and behaviour must not change.

When a preview tab is selected, the controller passes the tab's `Zoom` to `SetPreviewMode`. When a light source is being edited in Surface or Weather mode, it also copies the LowOrbit tab's `Zoom` into `_previewZoom` and clears `_previewZoomAuto`. The name suggests an absolute zoom, but the value is probably a factor applied to a base framing. Naming it as a multiplier makes it clear how `SetPreviewMode` uses it. In the comparison panel, `FindMember(members[0], bodies)` looks up an id in `CurrentComparisonBodies()` and may return null. That is a plain body lookup, so a body-oriented name fits better than one tied to pair members.

I'm renaming rather than adding aliases, so each concept keeps a single name. The definitions of the tab type and the lookup helper, and any other callers, have to change with this file. That work probably sits in other partial class files, which I still need to check. Nothing should behave differently: the null check and its VALIDATION message stay the same. Tests should pin down that each tab still produces the same zoom, that the forced switch to LowOrbit keeps its zoom, and that a missing member still shows the warning.